In the slice viewport command, two helper calls have names that misdescribe their work. SliceService.BuildSupports probably produces the whole slice layout, not just supports, and SetMaterialColorProperties draws each layer's contours. Rename them to match, without changing behaviour, so readers aren't misled.

Today the command passes the STL list, the steps, an always-false cancel callback, the z-clip value and a stopwatch to SliceService.BuildSupports. It gets back a LayoutEngine, and the layer loop later walks that result. The result is probably the full slice layout, so naming it after supports misleads anyone reading the caller. Inside that loop, each item gets SetMaterialColorProperties(i, 0f, null, true), with the zero-based layer index as its colour value. The real effect is to render that layer's contour outline, and the current name hides that. I am renaming both methods where they are defined rather than adding thin wrappers. Wrappers would leave two names for one behaviour and keep the misleading one alive.

The arguments, their order, the cancel callback that always returns false, and the per-layer index all stay exactly as they are. Only the call targets change. The method definitions and every other caller elsewhere in the project need the same renames, and I still need to search for any reflection or string-based references. A test should confirm that the slice output and the per-layer outline values are the same before and after the rename.